In this presentation class, the field holding the transaction business-logic object is called `_transaction`. It sits beside `_mainBLL` and a `_transactionCollection` field, so the name is easy to misread as a single transaction record or as part of the data. It should carry a name that clearly marks it as the BLL instance. Behaviour must not change.

The class keeps two business-logic objects. Both are created in the constructor from `_appGlobals`, and they are named inconsistently: `_mainBLL` shows its role, but the `TransactionBLL` instance is just `_transaction`. In the query code, `_transactionCollection = _transaction.GetTransactions(...)` reads as if one transaction produced a collection, which misleads anyone reading it. Renaming the field to `_transactionBLL` brings it in line with `_mainBLL` and leaves `_transactionCollection` as the only name about data.

This is a pure rename of a private field, so only references inside this class can break. I'll update the declaration, the constructor assignment and the `GetTransactions` call, then search the rest of the class for any other use of `_transaction` the compiler would catch. Behaviour is unchanged, so no new test is needed. A clean build and the existing query path still returning the same transactions is enough.